The team-select dialog code is harder to read than it should be. It casts the tournament through `object` before casting it to `TelratraTournament`, and the computed price sits in a variable named `costNCash`. Both obscure intent. Clean these up without changing what the dialog shows or charges.

When the dialog is set up, it reads the cost expression by casting `tournament` to `object` and then to `TelratraTournament`. That detour adds nothing if the value is already a `Tournament`, which is probably its type, given that `TelratraTournament` derives from `Tournament`. A direct cast says the same thing. It still throws if the instance is not a `TelratraTournament`, so behaviour is unchanged. Later, the price is computed from `place` and `percentThroughSeason` and assigned to both `Price` and `costNCash`. The local then drives the "greater than zero" check and the label text. The name `costNCash` is unclear. Calling it `cost` matches `CalculateCost` and the comment about costs of zero or less showing as FREE.

These are renames and cast tidying only. The related edits elsewhere follow the same pattern: clearer local and property names and dropping redundant string casts in the `TelratraTournament` cost getter. The RPN conversion and the per-frame evaluation stay exactly as they are. A test only needs to confirm that for a given place and season progress, the displayed price and the FREE fallback match what they were before, including a cost of exactly zero.